The company general-details test covers KvK number and legal name, but not the legal form. Saving a legal form through the general edit form should be recorded as a visible change from "Not set" to the chosen label, e.g. "Private limited company (BV)". Reopening the edit form should show that value preselected. The test should guard both.

Right now the test posts the general form with `Input.KvkNumber` and `Input.LegalName`. It first checks that a four-digit KvK number is rejected with the "8 digits" message. It then saves a valid number to `company + "?section=general"` and asserts on the company page: the legal name, the advisor and the Employer flag. Legal form is never posted, so nothing checks that it binds, is saved, is shown in the change history, or comes back into the edit dropdown. That part of the general section is untested and could break without anyone noticing.

I am adding `Input.LegalForm` = "3" to the same dictionary before the valid save. That way the existing post carries it and I need no extra request. Next I assert that the page shows the history text "Legal form: Not set → Private limited company (BV)". This checks that the numeric value maps to the right display label and that an empty prior value reads as "Not set". Last, I fetch `?Edit=general` and check that option 3 is rendered with `selected="selected"`, which confirms the stored value round-trips into the form. The app probably needs to provide that label and history format. If the page renders the arrow or label differently, the assertion will show it.